The grid's Label column is covered only with auto-complete turned on, and not with it turned off. In that mode the user should get a plain editable drop-down in a new row's Label cell. Typed text should stay as typed, and leaving the cell should resolve a case-mismatched month name such as "may" to its value.

The existing tests in this sample's test class end with a case that checks the first row's Label cell resolving to value "9" and text "September". That covers only the default auto-complete setting. When optionAutoComplete is switched to index 1, the Label cell in the template add row should still open an editable combo. I want a test that pins that behaviour: on a keypress, the grid shows a single ComboBox whose DropDownStyle is DropDown, and the typed key "m" lands as its text with no completion added.

I drive the keypress through Control.OnKeyPress by reflection, as the sibling tests do for key and mouse events, so the grid goes into edit mode the way it would for a user. I then set the box's text to lowercase "may" and exit edit mode. The assertions check that the new first row stores "5" and displays "May". That shows the lookup ignores case and that the add row is committed. Whether the grid and editor code already does all this still needs a look.